The assembly form's tests only cover a hand-entered assembly. Nothing checks the path where a user loads an open production job and records it. We need coverage showing that choosing an open job from the work-order picker puts the job's item in the assembled grid and the item's bill of materials in the component grid, at the right quantities and at cost. Recording the result must then book the assembled item into stock. Without this, a regression in job loading, such as wrong quantities, zero amounts or nothing recorded, would go unnoticed.

The existing test in this class, ComponentsLeaveAndTheAssembledItemComesInUnderOneBalancedJournal, builds its company inline. It climbs the directory tree until it finds InstallCompany.sql, builds a list of SQL batches that stock LEG, TOP and TABLE at MAIN, each in its own bin, and passes them to server.CreateCompany. It then points mSysVariables at the new connection string and sets the session dates before driving the form. A second scenario needs the same sample company. Copying that block would leave two setups to keep in step.

The production-job scenario also needs data the current setup lacks. TABLE has to be marked as using a bill of materials, with tblInv.intBOMQty and bitUseBOM set. tblInvBOM needs rows for four LEG and one TOP. tblProductionSchedule needs an open, uncompleted job for one TABLE at MAIN, dated inside the allowed window. So I am pulling the setup out into a private CreateCompany function. It takes a ParamArray of extra SQL, appends those batches after the stock inserts and before the company is created, and returns the connection string. Running after the inserts matters: the UPDATE on TABLE must see the row that already exists. The old test then just calls CreateCompany() with no extras, and its behaviour does not change. A separate fixture or a second builder would be heavier than a single optional hook.

The new test opens the Assembly module through frmMain_Inventory, as the existing one does, then clicks btnLoadProdJob. The picker dialog is frmInvWorkOrdersPicker, handled in the DialogPlay callback. It selects the first row of lvwDocs and clicks OK_Button. It returns False when the dialog is something else or the list is empty, so an unexpected dialog is not swallowed silently. One thing to watch is that each grid keeps a trailing blank row for new entry. When reading flxComponent and flxAssembly I skip rows with an empty Number. I format Quantity with "0.##" and Amount with "0.00", so the string does not depend on how the grid stores its decimals.

The amounts should come from the sample company's costs. That is probably 2.50 per leg and 10.00 for the top, given that the existing test ends with LEG valued 15.00 for 6 and TOP 40.00 for 4. That gives LEG 4 10.00, TOP 1 10.00 and TABLE 1 20.00, and the assembled amount should equal the sum of the components. The expected loaded string pins the grid order too: components first, then the assembly.

After loading, the test clicks btnRecord. I take lblDocNumber.Text only when btnRecord has become disabled, which I read as success. Otherwise the number is empty, so a failed save shows up as an empty document number rather than a stale label. Then I query tblInvExt for TABLE and expect on-hand 2.0000 and value 40.0000. The expected row for TABLE in the first test is the same, so one TABLE worth 20.00 coming in through the job should end with the same on-hand and value.

The test should pin down four things. Picking a job fills both grids from the bill of materials, scaled to the job's required quantity. Amounts are at cost, not zero. Recording succeeds. Stock for the assembled item rises. Whether the job is marked completed or cleared is not asserted here. Whether recording should do that still needs a look at the form code before I add an assertion for it.